In AccrualForm2, looking up details for a code that matches no rows crashes the form instead of quietly doing nothing. When the lookup comes back empty, the caller's amount, unit and other output values should stay as they were, the same as they already do when the query fails. An unmatched code is an ordinary case and should not raise an exception.

Two lookup methods in AccrualForm2 set SQL on queryRunner, add the code parameter and run Query into a DataTable. They return early only when Query reports a value greater than zero, which I take to be failure. After that, the first one reads table.Rows[0] with no count check, and the comment there says so: an empty result throws while a failed query leaves the ref values unchanged. The second method has the same guard. The fix in both is to treat an empty table like a failure, by extending the early-return condition with table.Rows.Count == 0.

Folding the check into the existing condition keeps one exit path and puts an empty lookup on the same footing as a failed one. The || short-circuits, so Rows is only touched once Query has not reported failure. I'm assuming that path always fills table, which still needs a look. I'll update the stale comment too. A test should run each lookup with a code that matches nothing and check that there's no exception and the ref outputs keep their earlier values.